The DI registration comments in the App class still carry old development-phase labels such as "Phase 2 Tax Reports" and "Bill Reminders (Phase 2)". These labels no longer mean anything to readers. The comments should name only the feature area, so the registration code reads clearly.

In the service registration method of App, several comment headers group the transient view model registrations by the project phase that introduced them. They are "Phase 2 Tax Reports" above Report1099SummaryViewModel, "Phase 4 Advanced Financial Reports" above the AR aging and invoice payments report view models, "Phase 7 Comprehensive Reports" above the budget and loan reports, and "Bill Reminders (Phase 2)" above the bill reminder view models. The phase numbers are development history, not structure, and they probably confuse anyone who wasn't there for the planning.

I'll remove only the phase wording and keep the feature names, so the grouping stays useful. I'm not reordering or regrouping the registrations, because every AddTransient call stays as it is and behavior cannot change. Other comments in this file, or elsewhere in the project, may still mention phases and need a look. Since only comments change, no test is needed beyond the app still building and resolving these view models.